On the online appointment list (OnLineWcbjList), filtering by name with the xm parameter does not work. It compares the text against the appointment id instead of the contact's name, so searching for a woman by name returns the wrong rows or none. Staff need the name search to find the right appointments.

When xm is present, the list query adds a condition of the form jdyyid like '%…%', with the value passed through SqlText. jdyyid is an id column, so a person's name will almost never match it. The filter should compare against the contact-name column, lxr_xm. I'm only changing which column the clause targets and keeping the SqlText wrapping and the contains-style like. Matching both the id and the name would blur what the parameter means, and nothing here asks for id search. I still need to check that lxr_xm is the right column in every table this query reads.

I'm extending the existing OnLineWcbjList test. Besides the qr=0 call, I'm adding a call with czyid=czy01 and a URL-encoded contact name as xm, with no qr, because qr=0 would exclude sw51. The test asserts that exactly one row comes back and that its swid is sw51. This shows the name matches the right record and does not also pull in sw52.